On a boss level, whether in boss rush or the campaign's boss level, the generated stage has no boss in it. The rooms, exit and regular contents appear, but nothing marks the level as a boss fight. A boss should stand in the last room of every boss level, and each following boss rush level should bring a different boss. Without this, boss rush and the campaign's boss level play like any other stage.

Today the room generator makes a path of rooms and places the exit in the last room, plus whatever enemies, civilians, obstacles, sensors and reactors its biases give. Nothing looks at the game mode, so a boss level is generated like any other stage. The plan is for the generator, when it builds the last room, to also place a boss whenever the mode is BOSSRUSH or GameManager reports a campaign boss level. The boss comes from GameManager.NextBossEnemy, which is probably what makes successive boss rush levels differ. Its 0.2 to 1.0 value maps onto five boss prefab paths. Tying the placement to the last-room branch the exit already uses keeps the boss next to the exit. It also keeps it out of the entrance room.

The test scene helper needs the five boss prefabs, built from the existing boss classes, and a BossLife UI element, because boss components probably look that up. In these tests I want to pin down three things. A boss level has exactly one entity whose name starts with "Boss". That boss is parented to the last RoomBehaviour. The second boss rush level's boss has a different name from the first. A separate test should start a campaign game at level 11, check that it has eight rooms and a last-room boss, and confirm that LevelScene logs no errors. That covers missing components or UI that the boss scripts expect.